Interceptor rockets currently chase their target the moment they are launched, so no incoming weapon can ever outrun one. Interceptors should spend some time on the launch pad first, with basic ones waiting longer than advanced ones. A fast enough weapon can then arrive before the interceptor leaves, and speed becomes a meaningful gameplay choice.

Rocket_Intercept now moves toward its target on every Update, starting from the first frame after LaunchAt, at 30 units a second, or 40 for the advanced prefab. I plan to add a per-interceptor pad time that is counted against Time.deltaTime before the chase begins: 2 seconds for the basic interceptor and 1 for the advanced one. I am setting a pad time rather than lowering the speed, because a pad time gives a clear cutoff where a weapon that is fast enough is through before the interceptor leaves. The test scene has to change along with this. Each rocket type needs its own speed, with the ICBM at 25, which gets past a basic interceptor. Aircraft need a speed too, so the scene builds them through a small helper.

The existing weapon tests in this file assume interceptions happen quickly, so their timings have to grow. The first test now waits 1.8 seconds before the Stage check and 1.9 seconds before the destruction check. The multi-hit test waits 2 seconds before it expects the rocket to be down to one health. The tests should still pin down the order of events: the stage is parented to the rocket, then detached, then the rocket is destroyed, the state becomes destroyed, and health drops per interceptor. A further test should probably cover an ICBM getting through before a basic interceptor launches.